The "Push To Talk Audio" checkbox on the first tab of the configuration tool's mobile-application settings is declared under a name with the letters transposed ("PPT" instead of "PTT"). The settings code reads and writes `configData.PTTAudio` through it, so the mismatch is confusing and easy to misread as something PowerPoint-related. The control should carry the conventional PTT spelling everywhere it is referenced, with no change to how the form looks or behaves. Nearby code still uses bare numbers for message types and versions and has vague local names, and would benefit from the same tidy-up.

Right now the designer file declares the checkbox as `chkPPTAudio` and sets its `Name` to "chkPPTAudio". It places it at (40, 84) with size 120×17, TabIndex 23, RightToLeft set to Yes, and the text "Push To Talk Audio". It adds it to `tabPage1.Controls` beside `chkBTMic` and `chkAutoConnect`. The form code binds it to `configData.PTTAudio` in both directions: it fills the box after `ImportConfigFromXml` and writes it back when saving. The property and the label both say PTT. Only the control identifier is transposed, which is why it reads wrong next to the property it mirrors.

The fix is a plain rename to `chkPTTAudio`. It has to cover the field declaration, the constructor line, the `Controls.Add` call, the comment header and every property assignment in `InitializeComponent`. The `Name` string also becomes "chkPTTAudio" so the designer's notion of the control matches the field. Location, size, tab index, text and RightToLeft all stay exactly as they are, so the layout doesn't move. I'm editing the designer file by hand rather than through the designer so the other generated lines aren't reordered. In the form code, the load and save assignments switch to the new name. Nothing else should reference the old one, but I'll search the project for "chkPPTAudio" to be sure a stray reference doesn't break the build. The rename also changes the Name string, so any .resx entry keyed on the old name would need a look.

While I'm in these files I'm also replacing magic numbers in the WCF calls. The encoder-update path builds `GetEncoders` messages with a literal version 1, which becomes `WCFCommsMessage.csMessageVersion`. In the user path, message 5 becomes `WCFMessageType.ServiceClientGetUsers` and 16 becomes `ServiceClientUpdateUser`. The reply checks there compare against `csMessageVersion` instead of 1. That is only behaviour-neutral if `csMessageVersion` is 1 and those enum members map to 5 and 16, so I need to confirm both before relying on it. I'm also renaming `userItems` to `selectedItems`, and `returnMsg2`/`user2` to `updateReply`/`updatedUser`, so the names say what they hold.

For testing, compiling proves the rename is complete. After that, a round trip should check that toggling "Push To Talk Audio", saving and reloading preserves `PTTAudio` independently of `BTMic`. The checkbox should still appear at the same spot on the first tab, and getting users and updating one should still succeed against the server.